The command-bar painting code no longer builds against the rest of the library. The internal types for a bar item and for a command item on a bar are now declared one step further along in the naming sequence, but this painter still refers to them by their earlier names. Every signature, local, cast and helper call that uses them needs to point at the current declarations. Drawing must stay exactly as it is. That covers grips, separators, drop-down arrows, disabled captions and pressed or hot buttons, so menus and toolbars look unchanged after the build is fixed.

The painter works with two item types. The first is the item type that the grip drawing and the grip-area method take. It supplies the b() call that decides whether a command is drawn in its enabled or disabled form. The second is the command-on-a-bar type, with cdo, cdl, cds, c(), d() and e. It is what the button, separator, caption and drop-down helpers take as their command parameter. It is also what the layout code reads from ye via ye.a(acc), and what it compares against aaf for the pressed state. Throughout, the command is cast back to the item type before b() is called, as in ((JNSCJ)command).b().

Those declarations have shifted. What this file calls JNSCJ is now declared as JNSCK, and what it calls JNSCK is now JNSCL. Left as is, this file binds its command parameters to the wrong type, and its item parameters to a name that no longer matches the item type. The other painters and layout code that share these types need the same update: the popup item drawer's GetItemFormatStyle, DrawItem and DrawEditArea, the row alignment and CalculateButtonBounds methods, and the split and button helpers in the renderer. Otherwise the call sites into JNSCB and the renderer will not line up.

I do the rename in a fixed order. First JNSCK becomes JNSCL, and only then does JNSCJ become JNSCK. If I did it the other way round, or as one blind find-and-replace, the two sets of references would collapse into one name. Then I could no longer tell which old name each reference had. The casts are where this matters most. The command is cast to the item type before b() is called, probably because the b() reached through that cast is not the same member as any b() on the command type. If a cast ended up naming the command type instead, the enabled check would quietly run different code, and the disabled-drawing branches could change. Those are the Standard-style DrawStringDisabled path, the arrow colour fallback to GrayText, and the painter.c and painter.b calls. So every cast that used to read JNSCJ must end up reading JNSCK, and every parameter or local that read JNSCK must end up reading JNSCL.

I don't rename the methods here or change their parameter order. The overloads of a() are told apart by parameter types. The grip method takes an item and a bool, and the grip-area method takes an item and a Color. The separator and caption methods each take a command and a UIFormatStyle, then a bool or a JNSAW. Once each type name is updated consistently, each of these resolves to the same body as before. Adding adapter types or aliases would only leave two names for one thing.

The places most likely to be missed are the ones without a parameter type. These are the explicit casts on ye.a results in the layout routine, the nextCommand lookahead at acc + 1, and the cast inside the yg.c call in the image-state button drawing. The null initial value of the local command and the aaf comparison only need the local's declared type changed.

To check this, a full build must succeed with no stale references left. Beyond that, a test should pin down the appearance. It should render a bar in Standard and in a themed style with enabled, disabled, checked, hot and pressed commands, plus a separator and a drop-down. The output should match what those states drew before. In particular, disabled commands must still take the disabled paths chosen by b().